The BLL repositories refer to model entities such as Action, Process, SubmitUser, Xsl, ParameterOnAction, CodeFieldColumn and XmlAdapter by their short names. Some of these short names are ambiguous or need local aliases. Every entity reference in these signatures and bodies should resolve unambiguously to the intended model type, so the code builds reliably and reads clearly.

This repository file pulls in `eDocument.Model.Action` through a `using Action = ...` alias. The alias is needed because `Action` collides with `System.Action`, which comes in from `using System;`. `GetByCustomerId`, `GetByActionId` and `GetActionsByProcessId` all depend on that alias. Other BLL files have the same weakness with short names like `Process`, `SubmitUser`, `Xsl` and `XmlAdapter`. Inside `namespace eDocument.Server.BLL`, a name such as `Model` could bind to a nearer nested namespace, for example `eDocument.Server.Model`, which is where `XmlAdapter` lives. So I am fully qualifying with the `global::` prefix instead of adding more aliases. It is explicit, it cannot be shadowed, and it makes the alias redundant, so I am dropping it.

The same treatment has to go onto the interfaces, or implementations and contracts will drift apart. That covers the `GetByProcessId` interface, the SubmitUser repository interface and `IXslRepository`. This is purely about name resolution, so the queries stay as they are. Any remaining short-name uses still need a look. One example is the `IEnumerable<ParameterOnAction>` local in `CheckParameterValueReference`. The real check is that the solution compiles and existing repository tests still pass. Ideally one test confirms `GetByActionId` returns the model `Action` entity.